The scene's toggle commands still use the old form names (ecv_FormAlerts, ecvfReports, ecvfCharts and the like) to identify their windows. Those names no longer match the form identifiers. The Alerts view command should keep opening, closing and showing checked state for the Alerts window under the current names.

Right now the Alerts command's OnClick gets the forms manager from SceneExtension.FormsManager. If IsFormVisible reports the window as visible it hides it, and otherwise it shows it. The Checked property asks the same question. All of these calls identify the window as ecv_Form.ecv_FormAlerts. The other view commands use a different style, ecvfReports and ecvfCharts, so the naming is already inconsistent. The form identifiers are now moving to plain names, so the old member will not resolve.

I will switch the three calls in OnClick and the one in Checked to ecv_Form.Alerts and leave the toggle logic as it is. The Reports, Charts and Indicators commands get the same rename. The assumptions command's old ecvfMarginals becomes AssumptionControl, not Marginals, so it is not a simple prefix strip. I still need to search the rest of the project for any remaining old members. A test should toggle Alerts twice and check that Checked follows the window's visibility each time.